Two tests in the SollaBex test suite each keep the paste timer stopped, so the queue of values can be read, and both do it with the same raw reflection call that sets the form's private `dataTimerStarted` field. The call is long and fragile to copy. In one place it has an explanatory comment and in the other it has none. The intent should read the same wherever a test needs it, and should be defined in one place.

Today `UsbValuesAreQueuedForPasting` and the Bluetooth test both reach into `SollaBexFrm` by reflection. They look up the non-public instance field `dataTimerStarted` and set it to true on `form`. The effect is that the form believes its paste timer is already running, so it never starts it, and the queued values stay where the test can read them. The USB test explains this in a comment. The BT test repeats the identical line with no explanation. If the field is renamed or the approach changes, both copies have to be found and edited.

I'll move the reflection into a small private helper on the test class, next to `Receive` and the other helpers. Its summary comment will carry the explanation that currently sits only in the USB test, and both tests will call it right after the form is shown. I'm choosing a named helper over keeping a shared comment because the name itself states the purpose at each call site. Behaviour must stay exactly the same: the same field, the same binding flags and the same value, set on the same `form` instance. The helper has to run after `Show` or `ShowWithUsbInstrument`, so that `form` exists. The existing assertions on the queue and the instrument ID label remain the check that nothing changed.